Closing the model view window switches off its model camera, yet the summon effect renders through that camera while the window is closed. The summon sequence can then play with nothing visible. Closing the window should leave the camera running so the effect stays visible.

Right now the close path calls ShowCamera(false) and OpenWindow calls ShowCamera(true). ShowCamera moves modelCamera out from under cachedTransform to its parent, if it is still a child, and then sets the camera's active state to the flag. The detach is there because the camera has to outlive the window, as the doc comment says. But on close the same helper also deactivates the camera, which defeats that purpose. Any effect that draws through modelCamera after close, such as the summon effect, probably renders nothing.

I'll reduce the helper to DetachCamera, which only reparents. Close calls it and no longer touches the camera's active state. OpenWindow detaches and then activates the camera explicitly. I won't make the summon code reactivate the camera itself, because this controller owns the camera.

The parent check keeps a repeated detach harmless. SetParent with false keeps the local transform values. After the first open the camera simply stays active, and I still need to check whether anything relies on it being off.

A test should open the summon building and run a book summon through the confirm popup. It then waits for the effect's return button to appear.